The scene background action helpers are hard to read. They call helpers with opaque short names and carry a long list of using directives that they do not need. The rotation helper should call a point builder whose name says what it does, and the file's imports should list only what it actually uses. This makes the code easier to follow and maintain.

This helper rotates a point about the y axis. It reads x, y and z dynamically, so a point that lacks one of them throws when the member is read. It then builds the result through MakePoint. Elsewhere in SceneBackgroundActions the helpers are being renamed to descriptive names: aqt becomes particleProc, aqx becomes PullTowards, auy becomes CreatePoint, and the three-argument point builder is now called CreatePoint. A two-argument CreatePoint is also being removed from another file. So MakePoint here has to become CreatePoint to match, and the math stays the same. The file also imports StepBack.GameData.*, LunarBind and StepBack.Helpers.Expressions, and nothing in it seems to use them. I keep System.Collections.Concurrent and StepBack.Helpers, because JS.cos and JS.sin come from the latter.

I rename rather than adding a wrapper, so that only one name stays. The rotation results should match before and after. A test can rotate a known point by π/2 and check the coordinates, and the project needs to compile once every reference to MakePoint is gone.